The game test classes each repeat the same small helpers. These include a shortcut to the running GameStateManager, a way to set dot types on board cells, and a way to list every dot. The copies are starting to drift apart. Tests should share one set of board helpers so they stay short and consistent.

PauseTests defines its own private Round property that returns Singleton<GameStateManager>.Instance. It sets dot types by calling Board.Instance.DotAtPosition once per cell, and its DotColor property reads the same lookup. RoundTests has private Lay and AllDots helpers. PowerupTests has another Round copy and rebuilds the 6×6 grid by hand. ChallengeTests, ThemeTests and EndlessTests still call Board.Instance.DotAtPosition directly. I'll move Round, Lay and AllDots into GameTest as protected static members, next to the existing At helper, and drop the local copies. The alternative is to keep each class's helpers private, but that is exactly what led to the duplication.

In PauseTests, the ScoreTwo setup becomes a single Lay(DotType.Blue, 0, 0, 1, 0) call. DotColor and the colour assertion switch to At(0, 0). The assertions on Round.ResourceLeft still work because they now read the inherited Round. The behaviour under test must not change: after a scoring drag and resume, the pause label and the left − 2 resource count should hold exactly as before. Lay assumes its cell array has an even length, and every caller passes col/row pairs.